The integration tests fail intermittently with ReceiveFailure. The Mono HttpListener drops an idle connection after 15 seconds, and a request that reuses that connection at that moment fails. Tests should pass reliably no matter how much time passes between requests.

Today Client() returns a plain WebClient carrying the admin bearer token and an optional Content-Type. WebClient goes through HttpWebRequest, and that keeps connections alive by default, so later requests reuse a pooled socket. The Mono HttpListener on the server side closes an idle connection after 15 s. If a test sends its next request just as that happens, the request goes out on a socket that is already closing and comes back as ReceiveFailure. Catching and retrying would mask real failures. Tuning the idle timeout on either side still leaves a race. The simplest reliable fix is one connection per request.

WebClient has no KeepAlive property, so I am subclassing it. The subclass overrides GetWebRequest and sets KeepAlive = false on the HttpWebRequest. Client() keeps returning WebClient, so callers don't change. The HttpClient-based Send helper needs the same treatment, using ConnectionClose = true. A useful test: make a request, wait more than 15 s, make another, and confirm it succeeds.